When an order line uses a unit of measure with a multiplier, syncing it compares the incoming quantity in the source unit against stored quantities in the base unit. Unchanged lines get flagged as modified, and the generated-quantity guard misjudges updates. Comparisons should use the converted quantity.

In the existing-detail sync, the code stores existingDetail.Qty as detail.Quantity * dnUomMulti. But it decides whether anything changed by comparing existingDetail.Qty against the raw detail.Quantity. So whenever dnUomMulti is not 1, the comparison never matches for an unchanged nonzero quantity. The line is rewritten and modifiedDetail is set to true even when nothing changed. The fix is to compare against the same converted value that gets assigned. The other option, dividing the stored Qty back into the source unit, would bring in division and rounding, so I'd rather keep it as a multiplication.

The found-detail branch has the same mismatch. It checks detail.Quantity >= foundDetail.GeneratedQty but then assigns detail.Quantity * syncUomMulti. With a multiplier above 1, a valid increase can be refused. With a multiplier below 1, a quantity that falls below what is already generated can be accepted. I'll scale the left side by syncUomMulti. IsGenerated and IsReceived read foundDetail.Qty afterward and stay as they are.

Tests should cover these cases. A multiplier-2 line whose quantity is unchanged must not set modifiedDetail. An increase at or above GeneratedQty must be applied. A decrease below GeneratedQty must be ignored. A multiplier of 1 should behave exactly as it does now.